In the options dialog, the button that opens a file picker for the window background image is named `btnBGColorPath`, and its click handler is `btnBGColorPath_Click`. The button has nothing to do with colour. It picks a bitmap file path. Its neighbours `btnWinBGColor` and `pbWinBGColor` really do handle colours, so the name misleads anyone reading or extending the form. Please rename the button and its handler so the names say they browse for a background image path. The button's behaviour, look and text should stay exactly the same.

Today the options form declares `btnBGColorPath` as a field and creates it in InitializeComponent. It adds it to `groupBox2` and sets it up as a system-flat button at (489, 203), size 75×23, tab index 18, with the text "参照(&I)..." and a tooltip. It starts disabled and invisible. Its Click event is wired to `btnBGColorPath_Click`, which sets the open file dialog's title to ask for the window background image and filters for `*.bmp`. So the control is a browse button for an image path, and the word "Color" in its name is simply wrong. It also sits in the same group as `btnWinBGColor` and `pbWinBGColor`, which do deal with colour, and that is where the confusion starts.

The fix is a pure rename to `btnBGPath`. It matches the path text box it serves, `tbBGImagePath`, and drops the misleading colour part. I considered `btnBGImagePath` to mirror the text box exactly. The shorter name still reads clearly and keeps the designer lines compact, so I'll go with `btnBGPath`. The handler becomes `btnBGPath_Click`, following the usual control_Event pattern so the designer keeps treating it as the button's handler.

Every reference has to move together, or the form won't compile. That means the field declaration, the constructor call, the Controls.Add on `groupBox2`, and the whole property block, including the tooltip call and the event hookup. The `Name` property string changes to "btnBGPath" too. Designer code is normally hand-edited only with care, but here the edits are mechanical and keep the designer's own layout, so the form should still open in the designer afterwards. Every property value stays the same: Enabled false, Visible false, location, size, tab index, text and tooltip.

Other code in the project may refer to `btnBGColorPath` by name, for example code that enables or shows the button when a background-image option is switched on. That would be an ordinary method elsewhere in this form, and those references would stop compiling. I need to search the whole solution for the old identifier and for the string "btnBGColorPath", in case anything looks the control up by its `Name`. Designer-generated code in a .resx file could also key entries on the control name. Since the button has no localized resources here, that probably doesn't matter, but I'll check.

There's no behaviour change to test beyond the build succeeding and the form loading. A useful check is that the dialog still opens and the background-image button keeps its hidden, disabled starting state. If anything makes it visible and enabled, clicking it should still open the file dialog with the bitmap filter and the same title. If there is a UI test harness, it should find the control by its new name and confirm the Click handler is attached.